The warp pedestal's charge-up camera behaviour has two numbers hard-coded. The camera charge always maxes out at 0.8 of the charge, and the post-warp blend box's angle and zoom offsets are always cancelled at full strength. Designers need to tune both per pedestal from existing inspector settings: the point at which the warp is forced, and how strongly the angle and zoom fade out. That way the camera stays in sync with each pedestal's actual warp timing.

Right now camChargeFrac is Mathf.InverseLerp(0f, 0.8f, chargeFrac), so the camera reaches full charge at a fixed 0.8. That value feeds SetChargeFrac and is then reshaped by chargeTakeCamCurve. The blend-box block multiplies the negated targetAngleOffset and targetZoomOffset by camChargeFrac and a literal 1f. The 0.8 duplicates the warp-trigger threshold. If a pedestal forces its warp at some other fraction, the camera either saturates early or never reaches 1 before the warp lands. The fix is to use the existing forceWarpAtFrac as the upper bound. The literal 1f looks like a placeholder for a tunable, and fadeOutAngleAndZoomFrac is the existing field for that role.

I'm reusing the fields the class already has rather than adding new serialized values, so the camera always follows the real trigger point. Edge case: if forceWarpAtFrac is 0, InverseLerp has equal bounds, which probably returns 0 and leaves the camera uncharged. Its configured range still needs a look. The comment above still says 0.8 and should become generic. A test should pin down three things: camChargeFrac reaches 1 exactly when chargeFrac equals forceWarpAtFrac, it equals half at half of that, and the external angle and zoom scale linearly with fadeOutAngleAndZoomFrac.